The hex grid's `GridToScreen` and `WorldToGrid` still pass their screen-coordinate result to the camera's `WorldToScreen` as an `out` argument. The camera now expects that argument by `ref`, so these methods no longer build. They must compile again and return the same projections they do today.

Both methods take the viewport from `GraphicsManager.Instance.GraphicsDevice.Viewport`. They call `_camera.WorldToScreen` with `out` for the `Vector2` result. `WorldToGrid` then sends that point to `ScreenToGrid`. The camera's parameter is probably changing from `out` to `ref`, so both call sites have to match.

A `ref` argument must be definitely assigned before the call, unlike `out`. In `WorldToGrid` I can declare `screenPoint` as `Vector2.Zero`. In `GridToScreen`, `screenCoordinate` is itself an `out` parameter of our own method, so I set it to `Vector2.Zero` first and then pass it by `ref`. Our public signature stays `out`, so callers of `GridToScreen` need no changes.

I could wrap the camera call in a local helper instead, but that adds indirection for nothing. If the camera only partly writes the vector, the zero default is the fallback value. I don't know whether that can happen, so the camera's implementation still needs a look.

A test should check two things. A known world point must map through `WorldToGrid` to the expected tile. A tile's world position must project through `GridToScreen` to the same screen point as calling the camera directly.